The event mission popup shows the wrong text for a row's mission. Event missions have their own content-text strings, but a mission row should describe what the player actually has to do, for example winning a dungeon. That is the text missions use elsewhere. Rows should show that description, followed by the progress count.

Right now the test expects the PanelEventMission01 row's m_missionText to read the string for StringID.EventMissionContentText01, followed by a newline and "(1/1)". That means the event popup takes its description from a dedicated per-slot event string and not from the mission's own content. If the event's first mission is a dungeon-win mission, the row should say so through the shared mission text, StringID.MissionContentDungeonWin1. I am changing how the row picks its description so it derives from the mission definition, not the event slot index. That way rows stay consistent with the regular mission list, and no parallel set of strings needs maintaining.

The UI code that fills the row still needs a look to confirm where the string ID comes from. The test keeps the "\n(1/1)" count suffix and the completed mark check unchanged. It should pin down that the displayed text is exactly the dungeon-win mission string plus the count.